Across the MekormaMicrDictionary wrapper classes, every FireInvokeEvent override casts the incoming delegate to InvokeEventHandler and calls it, but the local variable has a different name depending on where you look: f, h, converted, eventHandler, invokeHandler. The logic is identical everywhere, so the different names only add noise when reading, searching or comparing these classes. They also make it harder to spot a dispatcher that really does behave differently. I want all of these dispatchers to use one consistent, descriptive local name, with no change in behaviour, so the wrappers read uniformly.

In this file there are several nested procedure wrappers, including the ones for PrintEmailExceptionReport, Progress_Begin, Progress_End, Progress_Update, RemovePDFFile, SendEFTEmail and SignatureRestore, plus one more near the top. Each overrides FireInvokeEvent(Argument[] args, Delegate handler). The body casts handler to InvokeEventHandler, stores it in a local named f, and calls it with this and a new InvokeEventArgs built from args. The other files in the namespace follow the same pattern but name the local h, converted, eventHandler or invokeHandler. One of them also has an overload that takes a returnValue and builds InvokeEventArgs(args, returnValue).

Nothing is broken. The need is readability and consistency. A single-letter f says nothing about what the variable holds. Having five names for the same idea means a grep for the dispatch pattern misses cases, and a reviewer has to check each variant to be sure it is the same code. I'm choosing typedHandler because it says exactly what the variable is: the parameter handler, now cast to its concrete delegate type. It reads naturally next to the untyped parameter. Names like eventHandler or invokeHandler blur that difference, and converted leaves out what was converted.

I could go further and remove the local entirely by calling ((InvokeEventHandler)handler)(this, new InvokeEventArgs(args)) inline. That would also end the naming problem. But it changes the shape of every method, and it gives up the named step that makes the cast visible and easy to put a breakpoint on. Keeping the two-statement form and only renaming is the smallest change that gets the consistency I want. I'm also keeping each file's existing cast style: the fully parenthesised ((InvokeEventHandler)(handler)) here and in the file that names the local converted, and the plain (InvokeEventHandler)handler elsewhere. That way the edit stays a pure rename and doesn't turn into a formatting change.

There are a few edge cases to check. The rename has to be local-only: f must not collide with any field or other identifier in these nested classes, and typedHandler must not shadow anything already in scope. Since each method body has just the parameter and the one local, that should be fine, but I'll confirm the name isn't already a member in any of these classes. The cast still throws InvalidCastException if a mismatched delegate ever arrives, and it does so exactly as before. The returnValue overload needs the same rename in both its statements so that it still compiles. That is easy to get half-done.

Beyond this file, every other wrapper in the namespace that overrides FireInvokeEvent needs the same treatment, and that covers both the Argument[]-only form and the form with a return value. A project-wide search for FireInvokeEvent should list them all, so none keeps an old name. The summary comments such as "Global event dispatcher for the script ..." stay as they are.

Behaviour does not change, so there is no new logic to test. What matters is that the solution still builds, and that any existing tests which attach handlers to these procedures still pass. Those tests should cover attaching before or after the original script and checking that the handler receives the sender and the InvokeEventArgs. If there is no such coverage, a small test that subscribes a handler to one of these procedures would be worthwhile. It would check that the handler is called once with the right sender and arguments. Where the return-value overload applies, it would also check that the return value is passed through.